The cancelled-analysis panel and the analysis-error panel look the same: same layout, fonts, colours, rerun button and click handling. Today they are maintained as two separate copies, so any fix or styling tweak has to be made twice and they can drift apart. The error panel should be the single implementation. The cancelled panel should reuse it and differ only in its caption ("Analysis Cancelled") and its message wording ("was cancelled before it finished"). It must still name the analysis type and keep the rerun behaviour.

Right now AnalysisErrorControl hard-codes its caption "Analysis Error" and the message "The analysis could not be completed." inside InitializeComponent. Its AnalysisType setter writes "The {value} analysis could not be completed." AnalysisCancelledControl repeats all of this: the fields, the AnalysisType property, the RerunAnalysisButton_Click handler with its logging and error dialog, and an InitializeComponent with the same coordinates and fonts. Only its label names and texts differ. The duplication exists only because the wording is fixed inside the error control.

I make the error control parameterisable. A protected constructor takes a caption and an outcome phrase and stores the outcome in a readonly field. It calls InitializeComponent and then sets the caption label and a default message "The analysis {outcome}." The public parameterless constructor chains to it with "Analysis Error" and "could not be completed", so existing behaviour stays identical. The literal Text assignments come out of InitializeComponent, and the AnalysisType setter formats with the stored outcome. The field has to be assigned before InitializeComponent runs, and the labels have to be set after it, because the labels only exist once it has run.

I considered overriding a virtual text property instead. Virtual calls from a base constructor are fragile, so constructor parameters are simpler. Name becomes GetType().Name so a subclass still reports its own name. AnalysisCancelledControl then derives from the error control and chains with its own strings. Its Setup(AnalysisType, Action) sets AnalysisType and delegates to the base Setup(Action); I should check that the base overload exists with that shape. Tests should confirm that each control shows its caption and message both before and after AnalysisType is set, and that Name matches the concrete type.